Creating a DAV folder builds the "create as collection" option in a roundabout way: a private integer constant is converted back to RecordCreateOptionsEnum at runtime. Two directory classes each keep their own copy, and one is a bare hex number. Both should state the collection-create option plainly and consistently, with no change in behaviour.

Today the nested-directory loop in DAVDirectoryInfo walks each path segment, appends it to tempDir, and opens an ADO record in adModeReadWrite to create that level. The create option comes from COL_CREATE_FLAGS, an int built from RecordCreateOptionsEnum.adCreateCollection and then turned back into the enum with Enum.ToObject. The other directory class does the same, but its constant is the literal 0x2000, which probably equals adCreateCollection. Nothing is gained from the int round trip. It hides the intent, and the two copies could drift apart without anyone noticing. I will pass RecordCreateOptionsEnum.adCreateCollection straight to OpenADORecord in both places and delete both constants.

Behaviour should stay exactly the same. The flag value and each level's Close after the open are unchanged, and I am not adding adOpenIfExists or any other option, so an existing item at a URL is handled just as before. I will search for any other user of COL_CREATE_FLAGS before removing it. A test should create a multi-level path and check that every level ends up as a collection, and that creating a level that already exists behaves as it did before.